After login, the app opens this week's results using the old "unseen" search type. The menu and the two-factor path now use the not-archived search type for the same start, so users land on different lists depending on how they got in. Login should open the same not-archived weekly list. The data-privacy text on the login screen should also use the renamed layout id.

After a successful login, this activity starts NewDashboardActivity with this week's start and end. It passes ResultSearchType.Ungesehen as "SearchType", together with the orders-of-the-week title, and sets flags so that Back does not return to the login screen. Elsewhere the menu entries and the second-factor screen start the same dashboard with ResultSearchType.NotArchived. That makes the login start behave differently from the other entry points. Probably Ungesehen and Standard are being phased out in favour of NotArchived, so I switch this extra to NotArchived and keep the week range and title as they are. The dashboard parses the dates with the same culture, so nothing changes there. I still need to check whether Ungesehen is referenced anywhere else, and whether the dashboard's parsing of "SearchType" accepts NotArchived.

The privacy text view is now looked up through Resource.Id.tv_fenlaNexDataPrivacy. That means the layout id has to be renamed to match, or FindViewById returns null and reading its Text throws. I keep the field name so the rest of the code stays untouched. A test should confirm that login opens the weekly not-archived list and that the register screen finds the privacy text view.